The routine that inserts group markers into Str_Ctrl_FAWS_Item_Type is hard to maintain. Its locals are called temp1, temp22, temp111, temp3333 and so on, so nobody can tell which array holds pages, items, types, counts or names. One comment is also wrong: it says each count lines up with the type at the same position, but counts are really matched to names, and "Dummy" names are skipped. I want the names to describe what each variable holds and the comment to match what the code does, so the next person doesn't misread the count lookup. Output must stay exactly the same.

This routine splits three '#'-separated strings (item types, item counts and item names) into pages. It then splits each page on split_word with RemoveEmptyEntries. For every item, it splits the type on commas and inserts an "s," marker before each value whose index is a multiple of the group size N, then strips the marker the first value gets. Items are rejoined with "---" and pages with '#', and the result goes back into Str_Ctrl_FAWS_Item_Type. The header comment already states the preconditions: N nonzero, and the count string has enough pages and items. It also says the code throws when they don't hold.

The problem is readability, plus one misleading comment. The local names say nothing about what they hold. temp1, temp2 and temp4 are the page arrays for type, count and name. temp11, temp22 and temp44 are the per-page item arrays. temp111 is the comma-split type values, temp222 is the group size, temp3333 is the marked item string and temp3 is the accumulated result. The comment above the count split claims item j of the counts lines up with item j of the types. That is not how the loop reads them. The cursor n walks the name array, skips entries whose trimmed name is "Dummy", and reads the count at that same n. So counts are aligned with names, and a Dummy's count is passed over, while the type index j only advances over real items. Anyone trusting the old comment would change the wrong index.

I'm doing a pure rename and a comment fix rather than restructuring. I could use a StringBuilder, or zip types against the non-Dummy subset of names and counts up front. But either would risk changing behaviour in the awkward corners, such as where exceptions fire or how trailing separators fall out. The point of this change is to make the existing logic legible without moving it. The new names follow a prefix style: arr_group_* for the '#'-split pages, arr_item_* for the per-page items, arr_type for the comma-split values, int_group_size, str_marked and str_result. That way a name shows both the level of nesting and the type.

All the identifiers are locals, so nothing outside the method needs to change. The only external effect is the final assignment to Str_Ctrl_FAWS_Item_Type, and that keeps the same expression with the accumulator renamed. I need to be careful that every use is renamed consistently. That covers the Trim on the type page, the Dummy check on arr_item_name[n], Convert.ToInt32 on arr_item_num[n], the modulo test, the k == 0 Substring(2), and the TrimEnd calls. A missed one would either fail to compile or, worse, bind to the wrong array if two names were swapped.

A test should pin down that output is unchanged. The documented example, "a,b,c,d" with N of 2, should still become "a,b,s,c,d". A page where a "Dummy" name comes before a real item should take its group size from the next non-Dummy count, not from the count at the type's own index. Multiple items on a page should join with "---", and multiple pages with '#', with the trailing '#' trimmed. It is also worth confirming that a value count not divisible by N is marked only at multiples of N. An N of 1 should mark between every value.